On the union boss page, the button that opens a boss fight is enabled and disabled the wrong way round. Leaders and vice leaders find it greyed out exactly when their union's bosses are available, and enabled when they are not. It should be enabled only while the union's bosses are open to them, meaning no kingdom boss fight is on.

UnionBossElement sets m_openBtn.isEnabled from three conditions. The player must be CDR or VICE, the boss must not be locked, and the code requires !isUnionBossOpen. The summary comment reads that last condition as "no union boss is open". The flag actually tells whether the union's bosses are open to the union at all, and it is false while a kingdom boss fight is on. Because of the negation, the button is enabled only when opening a boss should be refused.

The fix is to drop the negation, so the button is enabled for a leader or vice leader on an unlocked boss only while isUnionBossOpen is true. I also reword the summary comment so the next reader does not take the flag the old way. The mayOpen job check and the lock check stay as they are. I should still look at where isUnionBossOpen is set to confirm it really means this. A test should check that the button is enabled when the flag is true, disabled when it is false, and disabled for a NORMAL member or a locked boss either way.